The ExitEndsTheProgram test hangs forever if clicking the Exit menu item does not close the main window, because Application.Run never returns. It should fail cleanly instead, so a regression in Exit shows up as a test failure rather than a stuck test run.

At present the timer's Tick handler stops the timer and then clicks "menuItem2" on main. If that click does not close the form, Application.Run(main) keeps pumping messages with nothing left to end the loop, and the test runner hangs. The Assert.Empty on Application.OpenForms is never reached, so the test never reports anything. Stopping the timer in the first tick is what takes away any way out.

I will let the timer keep running and count ticks. The first tick performs the click. Any later tick means the window outlived the exit, so I close main myself, which ends the message loop. After Run returns, I dispose the timer and assert that ticks equals 1. That pins down that Exit closed the window on its own. Closing the form alone would let Assert.Empty pass, so the tick count is the check that catches a broken Exit. A slow but working exit that takes longer than 100 ms could see a second tick and fail, and I accept that.